The stock books test does not work against the sample as it is. Before it runs any report, it moves the configured season start to 1 January 2025, because the sample's season starts after its shift. It then has to rebuild the whole installation in a Finally block to undo that. The sample's December shift now falls on 20 December 2025, alongside the term-book and analyser tests. The stock books test should check the season-based books against the sample's own season start and its December shift. It should leave the configuration alone, with no rebuild afterwards.

Today the test gets GData.GDGlobal.GD.GDConfig, sets StartDate to 1/1/2025, calls Update(True), and wraps every report in a Try whose Finally calls Installation.Rebuild(). The reason is written in its own comment: the books count from the season's start, and the sample's season started after its shift. So the test had to pull the start back to see the January shift at all. Every report is then asked for 2025-01-31. The stock state books see the January figures: 2 used, 98 unused, 100 sent from 101 to 200, a value of 49, and one jammed unprinted card on the desk.

That setup is costly and it shares state with other tests. It writes to the shared config and rebuilds the installation each run. If Rebuild failed partway, later tests would inherit a moved season start. The other tests now place the sample's December sale on 20 December 2025. TermBooksTest asks for 2025-12-01 to 2025-12-31, and the analyser's date list reads "2025 12 20" before "2025 01 15". So that shift probably now sits inside the configured season. I can drop the config edit and the Try/Finally completely and ask the season books about 2025-12-31.

I don't want to keep the override and only change the dates. The point is to test the books as the sample's Config defines the season. An override would hide whether that start date and the December shift line up. I also can't move every report to December. The control book and the recycled-keycard book take an explicit range from 2025-01-01, and their useful data is the January shift: the "20250115 ADMIN-M1-D1-1" shift and the KC0001/KC0002 recycling at 11:00 and 11:05. They don't depend on the season start, so I set day back to 2025-01-31 before them. Their expected rows and printed lines stay as they are.

The season books take new expected values from the December shift. The model stock state book gives M1/P1 100 total, 3 used, 97 unused, 50 sent and value 48.5, and the printed line should match. The printed-on-desk book gives 3 printed, 0 unprinted, numbers 201 to 203. The January shift's jammed card is no longer in this season, so I drop Remark from that query instead of asserting an empty one. The send-on-desk book gives 50 cards, 201 to 250, dated 12/20/2025. The paper stock state book gives P1 1000, 3, 997, 100 sent, 498.5.

The edge case is the season boundary. If the configured start were after 20 December 2025, or the sample's shift were dated differently, every season book would come back empty. Make would probably still succeed and only the row asserts would fail. Asserting exact rows rather than "at least one row" is what catches that. The sample's Config start date still needs a look to confirm the December shift falls in the season. The January data must stay out of the season books, which the 3-used and 201-based numbering will show.

The test should pin down four things. The season books count only the December shift, using the sample's own start date. The stock state subtracts only what the season used from the 1000 in stock. The date-ranged control and keycard books still report the January shift exactly as before. And the test does all this without writing to the configuration or rebuilding the installation.